The Remark query method that builds SQLiteParameter values for RemarkId, ResumeId and the other columns ignores them and always returns every remark. Callers who pass criteria, such as a ResumeId, get the whole table back. They should get only the matching remarks, and any criterion left empty should not filter.

The SELECT currently ends at "FROM Remark" with no WHERE clause. The method still creates parameters such as @RemarkId and @ResumeId, and probably fills them from the caller's criteria, but the statement never refers to them. So the filter values have no effect and the full table comes back. I want each parameter to act as an optional filter: a value that is unset or left at its default should not narrow the result. The simplest way is one static statement that ORs an "empty" check with an equality test for each column. The alternative is to build the SQL string from whichever values are set, but that is messier and would break the fixed parameter array the method already declares.

Each column needs its own idea of "empty". The integer ids and IsPass treat NULL or 0 as no filter, via IFNULL. The text fields treat NULL or an empty string as no filter. For RemarkTime, only NULL counts, because a date has no safe zero value. One catch is that IsPass = 0 can never be used to ask for only the failed remarks. Tests should check that all-empty criteria return every row, that a ResumeId alone narrows the rows, and that combined criteria are ANDed together.